When a preload runs with an explicit maximum size, the paused-frame cache keeps that smaller budget after the preload ends, so later scrubbing and playback get less memory than the automatic budget would give. The cap should apply only while that preload runs, and the normal budget should come back once it finishes, whether it completes or is cancelled. The animation check also still keys on the old spectrum fill mode and should recognise shader fills. The memory-clearing entry point should be named for what it does: clearing the frame cache.

Right now PreloadOutcome only packages a PreloadResult from the cache's count and bytes. FitsPreloadBudget compares the frame's bytes with the smaller of pausedCache.Limit and maximumBytes, minus what the cache already holds. So a caller-given maximum ends up capping the cache. Probably the cache's own limit gets lowered somewhere while preloading, and nothing restores it when the preload returns. The cap then leaks into later use.

PreloadOutcome is the single point every preload exit goes through: full, cancelled, or stopped by the budget. That makes it the right place to restore the budget. I'll give it the maximumBytes argument and call pausedCache.RefreshBudget(true) when a maximum was supplied, before reading Count and Bytes, so the result reflects the cache after the refresh. I could instead reset the budget in each return branch of the preload, but a reset in one branch is easy to miss, and this keeps the rule in one place. When no maximum is given, nothing changes. Every caller of PreloadOutcome has to pass maximumBytes now. I still need to check what RefreshBudget's argument means, and whether refreshing can evict frames that were just preloaded. If it can, the reported frame count would drop.

Two smaller changes go in with this. In the animated-clip predicate, the fill mode checks for the style override and the graphic text style move from SpectrumBottom to TextFillMode.Shader, in line with the GPU text paths that now treat shader fills separately. ClearFrameMemoryAsync becomes ClearFrameCacheAsync, and its callers need updating. A test should preload with a small maximum, then check that the cache limit afterwards matches the automatic budget again, both after cancellation and after a full run. It should also check that a preload without a maximum leaves the limit as it was.